When the fire result panel gets a result line with a start delay of zero, the line never appears: both its text and its background stay hidden. A line with no delay should show at once, as a line with a positive delay does once its delay runs out.

Right now AdjustSize in Result sizes the background and then always disables both ImageBackround and TMP_Result. The intent is that Update counts fStartDelay down and turns them back on. But Update's reveal branch only runs while the delay is positive. With a delay of zero or less, nothing ever turns the parts back on, so the line stays invisible for good. I could make Update handle the zero case, but that means it keeps checking every frame for a condition that is already known when AdjustSize runs. It is simpler for AdjustSize to set both enabled flags from fStartDelay <= 0f, so a negative delay counts as no delay too. The doc comments on Update and AdjustSize also need rewording so they stop saying a zero delay leaves the label hidden.

The test loads the "Sample Clash" sample and calls SetResult on GameUI.FireResultDescription with a delay of 0f. It runs a few frames, then finds the first active entry in aResultsList. It asserts that the line's TMP_Text and its Image are both enabled.